In the target-mode change handler, the device enum text is held in a local called `str`. The name says nothing about what it holds, so the as-found colour comparison is harder to read. Give it a name that describes its content, with no change in behaviour.

Right now, when the target data item changes, the handler stores the item's enumeration in `TargetModeEnumeration`. It then gets the device enum text into `str` and sets `bdAsfound.Background` to Magenta when `FoundTargetMode` differs from that text, or to White when it matches. `str` only describes the type, yet it drives the as-found highlight. I'll rename it to `targetModeText` so the comparison reads as "as-found versus target mode". The existing comment already says the colour is recomputed only on target changes and not when `FoundTargetMode` arrives. I'm leaving that as it is, because altering it would change behaviour, and this work is naming only.

The same cleanup is happening in another control, where `item2` becomes `changedItem`. The rename is purely local, so the only edge case is making sure every use of `str` in this block is updated. An existing test, if there is one, should still confirm Magenta on a mismatch and White on a match.